Across the tactics stone views, local variable names make the code hard to read. The label variable is misspelled "lable", and the computed display value is called "bit" or "address" for no clear reason. Rename them clearly and consistently in each view so the shared display logic reads the same everywhere. Behaviour and displayed text must not change.

In this insert renderer, each wash_add entry picks mAttribute1 for indices below 3 and mAttribute2 otherwise. It adds a newline if that label already has text, then appends the display name, ": +" and value divided by cu. A "%" follows when num_type is 2. The chosen label sits in a variable spelled "lable", and the quotient is called "bit". Neither name says what it holds. The sibling stone views compute the same quotient under "bit" or "address", so one consistent name, "amount", fits all of them. I'm renaming the label variable to "label", which already matches the other renderers.

This is a pure rename with no behavioural effect, so the string building stays exactly as it is. That includes the column split and the percent suffix. It also keeps whatever the division does today when cu is zero, which I'm not touching here. Some sibling renderers also cache wash_add.Length in a local before the loop; I'm dropping that local at the same time. A check should confirm that the rendered attribute text is identical before and after, for stones with more than three attributes and for num_type 2.